`UpdateOnlineIdBySku` accepts a null, empty or blank SKU without complaint. It then runs an update against the product table with a meaningless key instead of failing fast. Its SQL parameters are also spelled with different casing than the placeholders in the statement. Blank SKUs should be rejected up front with an argument error, and the update should bind cleanly to the statement it runs.

The guard at the top of `UpdateOnlineIdBySku` calls `string.IsNullOrWhiteSpace` on the string literal "sku" instead of the `sku` argument. That literal is never blank, so the check can never throw. A null or whitespace SKU therefore reaches the `update MgtProduct ... where Sku=@Sku` statement and the read-back that follows. The fix is to pass the variable itself, which makes the existing `ArgumentNullException("sku")` fire as intended. The `productId<=0` check already works and stays as it is.

The update statement uses the placeholders `@Sku` and `@ProductId`, but the parameters are built as "@SKU" and "@ProductID", while "@LocalStatus" already matches. Whether this binds today depends on how the SQLite provider matches parameter names, which probably ignores case. Even so, relying on that is fragile and misleading, so I'll spell the names exactly as the SQL does rather than change the SQL to match the parameters. Nothing outside this method needs to change.

Tests should pin down three things. Null, empty and whitespace-only SKUs each throw `ArgumentNullException` with the parameter name "sku" before any database work happens. A valid SKU with a positive id updates `ProductId` and sets `LocalStatus` to `Normal` on the matching rows. Rows with other SKUs are left untouched.